The rewards deep link does not land on the right screen. On Android it should open the deals host with the Rewards tab selected; on other platforms it should open home with Rewards as the deep-link target. The platform check and the navigation parameters need to match what the platform enum and the target view models expect.

Today the handler compares `_deviceInfoService.Platform` to `NMPlatform.Android`. On Android it shows `HomeRootViewModel` and then `DealsHostViewModel` with an anonymous object carrying `childViewModelType`. Elsewhere it passes `deepLinkTarget` to `HomeRootViewModel`. MvvmCross matches these anonymous-object property names to the target's init parameter names, so a mismatch means the value probably never arrives and the default child opens instead. The Android enum member is now `Droid`. The deals host expects `selectedChildViewModelType`, and the home root probably expects `deeplinkTarget` with a lowercase "l".

I'll switch the check to `NMPlatform.Droid` and rename both properties; I'm not adding any mapping layer. The same pattern sits in the coupons and loyalty-points deep links and in the dashboard and coupon view models, so those get the same fix. I still need to check the real init signatures of `DealsHostViewModel` and `HomeRootViewModel`. A test should confirm that on Droid the deals host receives Rewards, and that on other platforms home receives the Rewards target.